Some local names in the config code say little about what they hold. In the "#麻雀log" handling, a flag read from the entry is called `rc`, and `FindEntry` keeps a throwaway temporary before returning it. Rename and tidy these for readability, with no change in behaviour.

When an entry's `_01_固有ID` equals "#麻雀log", the handler turns `_02_設定値1` into a bool with `ToBool` and assigns it to both `Game.mahjongLog` and `Game.wallLog`. The variable is named `rc`, which reads like a return code. It is really an on/off switch, so I'm renaming it `enabled` to make the two assignments read naturally. `FindEntry` looks up `ConfigEntries["#" + key]`, casts the result to `ParameterSet`, stores it in a local, and returns that local. Returning the cast expression directly removes the noise.

This is part of a wider readability pass. Other files rename cryptic loop variables and replace numeric casts with named enum members. Here I'm deliberately leaving the `#` prefix, the lookup, and the shared flag assignment exactly as they are. A test should pin down that both log flags still follow the entry value, and that `FindEntry` still returns the same entry, or null for a missing key if the collection behaves that way. That last point is worth checking.